In arcade mode, the commentator's "20 Seconds Warning" callout does not reliably play on every wave. When a wave is cleared before its timer reaches 20 seconds, the next wave's timer can count down past 20 with no callout at all. Every wave that is still running when 20 seconds remain should get exactly one warning, however the previous wave ended. Players rely on this callout to pace themselves, so losing it at random makes the game feel broken.

In ArcadeScoreKeeper the tick code plays the 20-second callout when currentTimeCount is 20 and timeWarningPlayed is false, then flips the flag so the callout doesn't repeat during that second. GiveTimeBonus, which runs between waves, flips the flag again with timeWarningPlayed = !timeWarningPlayed. This is a toggle, not a reset. The existing comment already says it only re-arms if GiveTimeBonus flips it exactly once per warning played. That holds only when every wave actually reaches 20 seconds. If a wave is cleared early, the warning never fires and the flag stays false. GiveTimeBonus then flips it to true, and the next wave's check sees the callout as already played, so it stays silent.

The fix is to have GiveTimeBonus set timeWarningPlayed to false outright. That makes the reset independent of whether the last wave warned. The toggle at the tick site can stay because it only runs when the flag is false, so it always sets it to true. I'll update the comment to say GiveTimeBonus clears the flag, and drop the note about the toggle needing exact pairing. I considered tracking which wave the warning belongs to, but that's more state than the problem needs.

The test should clear wave 1 early and confirm no warning has played yet. It should then run wave 2 until the timer text reads "20" and assert the callout has started. The same scenario can pin down the spawner rules for wave 2 with one player. The one-player cap of 3 holds the grunts back until a kill frees a slot. The entry needing two players never spawns. The wave is not flagged cleared while enemies remain, and no exceptions are thrown.